Invalidating the balance details cache for a card class sometimes leaves the stored SQLite rows valid. Invalidation marks the rows even when they are already marked, and a second mark turns them valid again. Invalidation should always leave the stored balance details invalid, however often it runs.

Today the balance invalidation method always calls `_balanceRepository.InvalidateCacheAsync(cardClass, …)` and then removes the memory entry under the formatted `BalanceDetailsMemoryKey`. The existing comments point at an update trigger: marking rows that are already marked makes them valid again. So when invalidation runs twice in a row, the second call undoes the first, and stale balance details are read back from SQLite as fresh. The transactions service has the same problem for page 0. I'm changing that side too, so that page 0 is marked only when its stored rows are still valid.

My fix is to read the stored rows with `GetBalanceDetailsAsync` and call `InvalidateCacheAsync` only if at least one row has `IsValid` set. Removing the memory entry stays unconditional, because that removal is harmless to repeat. If no rows are stored, the call is simply skipped.

A test should invalidate twice and check that the rows stay invalid. It should also confirm that the memory entry is cleared either way.